The Rigol DG1022 driver misbehaves in two ways. First, frequency loses its decimal: a setting like 1234.56 Hz reaches the generator as a whole number, so tenths of a hertz can't be set. Second, on a PC whose regional settings use a comma for decimals, such as German, voltage and offset commands go out with commas, which the instrument doesn't understand, and its replies are misread. On top of that, Sync reports a write error whenever the read-back value differs from the requested one only by the rounding applied when sending. Commands and read-backs should work the same on any locale, frequency should keep one decimal, and Sync should succeed when the instrument holds what was actually sent.

Today the frequency setter rounds the value to one decimal with Math.Round. It then formats it with "#######0", which drops that decimal, so the rounding is wasted and 1234.56 goes out as FREQ 1235. The volt and offset setters use "#0.00" and "#0.000", but ToString without a culture follows the thread's culture. On a de-DE machine the result is "VOLT 1,50", which the instrument doesn't take as a number. The three getters have the matching problem in the other direction: they call double.TryParse without a culture. On a comma-decimal PC, "1234.6" is either read wrongly or rejected, and a rejected reply falls back to 0.

My fix is to pin every format and parse in this class to CultureInfo.InvariantCulture, and to parse with NumberStyles.Float. The instrument's protocol uses a point no matter what the PC is set to. I could instead change the thread culture around the calls, but that would touch UI formatting and anything else running on the thread, and it would be easy to forget somewhere. For frequency, the format becomes "#######0.0", so what goes out matches the rounding already done.

The remaining issue is Sync. It checks Wr_Freq == Freq, Wr_Vpp == Vpp and Wr_Offset == Offset exactly. Wr_Freq keeps the user's unrounded value, so 1234.56 can never equal the 1234.6 read back, and the same holds for any Vpp or offset with more digits than the format sends. Rounding the Wr_ fields in place would change what the caller set, so I'd rather compare to the precision actually sent. That means frequency passes when the difference is under 0.1, and Vpp and offset pass when it is at most 0.01. Frequency is rounded to a tenth, so the gap is at most half a tenth. Vpp is sent to hundredths and offset to thousandths, so their rounding stays inside 0.01 too, with margin against floating-point noise.

One related spot is the min/max parsing in SetWrMinMax. A failed TryParse there leaves 0 instead of NaN, so the NaN checks never fire. It should reset to NaN on failure, so that text that isn't a number leaves Wr_Vpp and Wr_Offset unchanged. Whether other drivers have the same culture issue still needs a look.

A test should run on a pool thread with de-DE culture, so that a blocking error box (probably shown when a set doesn't confirm) turns into a timeout rather than a hang. It should set Wr_Freq to 1234.56, Wr_Vpp to 1.5 and Wr_Offset to 0.25, and queue point-formatted replies. It should then assert that qTX holds "FREQ 1234.6", "VOLT 1.50" and "VOLT:OFFS 0.250", and that Sync returns 0.